When a tank is struck from behind, the back-ray hit handling counts it against the wrong target. It reads the front ray's result instead of the back ray's, so the tank2–tank6 counters go up for whatever the front ray last touched. That can be stale data or nothing at all. Separately, the tank4 branch of the enemy3 counter logs enemy4's value under a "counter 3" label. Back hits should be credited to the tank actually hit, and the logs should report the right counters.

In the back branch, after printing "hittt" and setting chunksstop, the code checks hit.collider.tag and then runs the name chain for tank2 through tank6 against hit.collider.name. The variable hit holds the front raycast's result, not backhit. That front result may come from an earlier cast or may be default data. So a back hit bumps countertank2..countertank6 for the wrong tank. If hit.collider is null, this probably throws a null reference. The comment above it even admits the branch reads hit rather than backhit.

The fix is to read backhit throughout this branch: the empty tag check plus every name comparison for tank2 through tank6. Each ray's handling then uses its own result. The same bug is probably handled in the enemy code's back and left branches, which also switch to backhit and lefthit, and that pattern is the one to follow. I'm not guarding hit, because that would only hide the wrong source. The stale comment goes away.

While here, I'm correcting the "counter 3" print in the tank4/enemy3 branch to log enemy3, since it currently prints enemy4. A test should cast only the back ray at tank3 and check that countertank3 rises while the front-ray counters stay unchanged.